The sample-age overlay check compares timestamp differences against the raw number 600000000. The comment next to it says this means 600ms. Timestamps are in 100ns ticks, so the threshold is really one minute. The same magic number also appears in the time-overlay check. The wanted outcome is for both checks to state their one-minute threshold plainly, with a correct comment, so no one misreads or "fixes" it.

Two places compare the playback-time difference between the global current time and a sample's timestamp against 600000000L. One is in ShowTimeOverlay. The other is in the render path that decides whether to show the sample's age. Timestamps are passed to TimeSpan, so they are 100ns ticks and 600000000 ticks is 60 seconds. The comment above the render check says "600,000,000ns (600ms)", which is wrong on both counts. A second note already admits the mismatch. I want the value to explain itself instead of relying on comments that can disagree with it.

TimeSpan.TicksPerMinute equals 600000000 exactly, so behaviour is unchanged. Both comparisons stay strict greater-than against the same value. I considered a private constant, but the framework constant already says "one minute in ticks" and matches the TimeSpan unit the code already uses. I fix the misleading comment and trim the note to the part that is still true: Math.Abs in the render path is not guarded against long.MinValue, unlike ShowTimeOverlay's try/catch. I leave that as it is. A test could check that a difference of exactly one minute does not trigger the overlay and one tick more does.